The duplicate check for CardIdentity in the card validation path still uses variable names left over from the PhoneShort check: the flag returned from the database check and the trimmed local and comparison values are all called "PhoneShort", and the loop variable is named "settingCard". This makes the block misleading to read and easy to confuse with the real PhoneShort logic nearby. The names should describe CardIdentity, and behaviour must stay exactly as it is: same database check, same local comparison, same reject handling.

Right now the block calls raService.CheckCardIdentityDuplicate(card, out isDupPhoneShort). If the database reports no duplicate, it trims wCard.CardIdentity into localPhoneShort and, when that is non-empty, walks wCardRoot.Cards. It skips the card itself by reference, trims each other card's CardIdentity into settingPhoneShort, and counts exact matches where the other value is non-empty. A positive count sets the flag, and the flag then drives the RejectList entry. The logic is right. The names are wrong: they suggest phone numbers, and the existing comment even contrasts this check with PhoneShort. A reader could easily change the wrong block.

I'll rename everything to follow the field: isDupCardIdentity, localCardIdentity, otherCardIdentity, and otherCard for the loop variable, and update the one comment that refers to settingCard. For the flag I'll declare it inline with out bool rather than keep an outer declaration. That depends on isDupPhoneShort being declared earlier in the method and not shared with other code. If the PhoneShort check above uses it, that code keeps its own variable. I still need to confirm that no later code in the method reads isDupPhoneShort expecting the CardIdentity result, and that no isDupCardIdentity already exists in scope, since that would be a compile error.

Nothing about comparisons, trimming, skipping blanks, or the reference-equality self skip changes, so existing tests should pass untouched. A test worth keeping in place is that two cards in one batch with the same trimmed CardIdentity both get rejected. It should also check that blank identities never match, and that a database-reported duplicate rejects even when the batch has no match.